The usage chart's Y-axis labels are wrong when the scale is small. If the gridline step is fractional, every value is cut down to a whole number before it is shown. Several gridlines end up with the same or misleading labels. Small-range charts need labels that show the real fractional values.

In UsageChart, each horizontal gridline gets a right-aligned TextBlock whose text comes from UsageFormat.Compact((long)v). The cast to long drops any fractional part. When the axis step is something like 0.25 or 0.5, values such as 0.25, 0.5 and 0.75 all become 0, and the axis reads 0, 0, 0, 1. Compact is written for large counts and takes a long, so it cannot carry the fraction.

I only want to change the path for fractional steps. When step % 1 is not 0, I format v with "0.##" using CurrentCulture, so the decimal separator follows the user's locale. Integer steps keep going through Compact so large counts still get their compact form. Two decimals are probably enough for the step sizes the axis produces, but I should check how step is computed. A test should check that a 0.25 step gives distinct labels and that integer steps still use the compact output.